The NPC enemy planet dialog no longer builds against the current WorldUtils. It still calls the cross-area fleet check as a static method, but that check now probably lives on the shared WorldUtils instance. The dialog needs to reach the check through that instance so players can again pick which base to send a fleet from.

In _PlnDlg_Npc_enemy, the code first asks whether the main base (BaseType.MainBase) can cross areas to reach planetID. Then it loops over the other bases, passing kv.Key and comparing the planet's area with the area of kv.Value. Both calls use WorldUtils.CheckFleetCrossArea as if it were static. WorldUtils keeps instance state such as _fleetActions, so the check probably moved onto the instance, and the static calls no longer resolve. getSoldierData stays static, so that call stays as it is.

I will route both calls through WorldUtils.Inst and leave the arguments and branching as they are. Making the check static again would mean pulling the instance state back into statics, which is a bigger and riskier change. The edge case to watch is whether Inst can be null at the time this dialog opens, which I still need to confirm. Other callers of the old static form may need the same fix, so a project-wide search is worth doing. A test should check two things. When the main base qualifies, it is chosen first. When it does not, the loop still skips the skipped entries and evaluates the remaining bases.